The probabilistic loopback decision code in the task sequence add-in still reads sequence state through explicit getter-method calls: get_TraceFlag() and get_HierarchicalName() on the parent sequence. Elsewhere the code base now exposes these values as ordinary properties (TraceFlag, HierarchicalName). The same migration is under way in the loopback binding, transfer node and neural-network input code. As things stand, this file is inconsistent with its neighbours and will likely stop compiling once the accessor methods are no longer exposed. It should use the property form, and tracing and error reporting should behave exactly as before.

Right now, when no loopback branch is selected yet, the selection routine checks `Sequence().get_TraceFlag()` before writing trace lines. It checks in three places: before announcing that it is evaluating a probabilistic decision point, after a branch's cumulative probability captures the random draw, and when `_currentLoopback.IsEmpty()` after the loop. It also passes `Sequence().get_HierarchicalName()` into three `string.Format` calls. Those calls build the "evaluating" trace, the "sum exceeds one" error reported through `ErrorReporter.ReportErrorInContext`, and the "no loopback branch selected" trace.

The need comes from the surrounding migration. In the binding code of the same namespace, `get_HierarchicalName()` becomes `HierarchicalName`, `Time()` becomes `Time`, and `AddStateChanged` becomes a `+=` subscription to `StateChanged`. The transfer node and inventory code follow the same pattern for `TraceFlag`, `HierarchicalName`, `NumberInQueue` and similar members. The sequence object returned by `Sequence()` probably exposes `TraceFlag` and `HierarchicalName` as properties now, so the getter-method spelling has to go here too.

I'm only changing the accessor spelling. I'm not caching `Sequence()` in a local, even though it's called repeatedly. Keeping the method calls like `Sequence()`, `Token()` and `OwnerName()` untouched keeps this a pure rename with no behavioural risk. `traceMethod`, `ScopeKind.Scope0` and the resource-string format calls stay as they are. The argument order in each format call also stays the same, so the messages still line up with their placeholders.

The edge cases are about keeping things identical. The trace guard for the selected branch still sits inside `cumulProb[branchIndex] > 0 && random <= cumulProb[branchIndex]`. The overflow check still uses `Math.Round(totalWeight, 10) > 1` and reports the excess without stopping the draw. The empty-selection trace still requires both an empty `_currentLoopback` and the trace flag. I'm not touching any of that logic. I should grep the rest of this file for leftover `get_` accessors on the sequence. I should also grep any other task-sequence files that aren't in front of me, so the build doesn't break on a straggler.

A test should run a sequence with tracing enabled and loopback probabilities summing to more than one. It should assert that the reported error text carries the total weight, the sequence's hierarchical name and the owner name in the same positions as before. With tracing on, it should check that the evaluating trace and either the branch description or the no-branch trace appear. With tracing off, no trace lines should be emitted.